Picking the southern hemisphere inverts the altitude filter. It keeps objects whose altitude drops below the minimum, not ones that rise above it. So a Paris observer who picks South keeps M7. Filtering should depend only on the signed latitude and work the same in either hemisphere.

Right now `IsAboveAltAtTime` and `IsAboveAltAtNight` branch on `Hemisphere`. For North they check that `AltAtTime` or `MaxAltAtNight` exceeds `alt`. For South they flip the test: `AltAtTime` below `alt`, and `MinAltAtNight` below `alt` for the night window. The doc comment even calls it inverted. The signed latitude already places the observer, so the flip is wrong. It keeps objects that sit low or set, and the plan generator's filter loop passes `hemisphere` straight through. I'll drop the branch, always compare against `alt` with greater-than, and keep the parameter so callers don't have to change. I'll also fix the doc comment and the loop comment, which says "stays above" where the check is really "rises above" at some point in the window.

The existing test bakes in the bug. It asserts that South returns true for Paris. I'll rename it and use a UTC start, since local-kind times would probably make the night window depend on the machine. The test should pin down several cases. At Paris, M7 fails under both hemisphere values. At Sydney (-33.87, 151.21) under South, it passes both over the night window and at the single instant four hours in.